When the XCCP server's reply header arrives split across more than one TCP segment, the client rejects a valid response and logs "xccp receive invalid response header length". The client should read the whole fixed-size reply header no matter how the network fragments it, so that slow or busy links do not cause requests to fail now and then.

In the receive path, the reply header is read with a single socket.Receive call into header. The code then checks that the byte count equals header.Length. TCP is a byte stream, so one Receive can return fewer bytes than asked for. When it does, a header that is perfectly well formed is treated as malformed. The fix is to loop. Each pass receives into the remaining slice at the current offset and adds the count to the total. The loop stops when the buffer is full or when Receive returns 0, meaning the peer closed the connection. Keeping the existing length comparison after the loop means a connection closed mid-header still produces the same error log. I keep this in place rather than restructuring the method. The body read probably deserves the same look.

For the test, I stand up a loopback listener that acts as the server. It reads the 14-byte request header, then reads the body whose length comes from the last four header bytes. It writes the first 6 bytes of the 18-byte reply header, flushes, sleeps, and then sends the remaining 12 bytes and the body. The test asserts that SendUnsigned returns status "0" with text "ok".